When overhead cost schedule rows are removed, some project messages about those rows stay behind. The overhead estimates' own messages are stored under the schedule source but are keyed by the row's id rather than a line number. Today only line-number matches are cleared from that source, so warnings for deleted rows keep appearing. They should be removed along with the rows.

Inside the callback registered through UnitOfWork.AddProjectMessageUpdateCallback, the handler loads the schedule-source messages and builds itemsToRemove from those whose LineNumber matches one of the removed items' line numbers. It then takes DirectCostEstimate messages and drops those whose EntityId is in removedIds. Each source is written back whole with whatever remains. The gap is that the overhead estimates record their messages under the schedule source, keyed by entity id. Those never match the line-number filter, so they survive a row deletion.

The smallest fix uses the removedIds array that is already built. I add one RemoveAll on csDatabaseMessages for messages whose EntityId is in removedIds, next to the existing RemoveRange. The two filters overlap harmlessly because RemoveAll after RemoveRange only removes what is still there. It needs csDatabaseMessages to be a List, which RemoveRange does not imply, since List's own RemoveRange takes an index and a count rather than a collection. Messages that match neither line number nor id are still written back unchanged. I also update the comments so they describe both ways of matching. A test should remove a row that has a schedule-source message keyed only by entity id and assert that the message is gone, while an unrelated message stays.